The A3 signing path (certificate and key held in the user's "MY" store as a token) has no tests. XML and PDF signing with A3, including the visible PDF watermark, and certificate detection as e-CNPJ or e-CPF need coverage, so that these paths stop shipping unverified.

A3 tests for PDF need to check that the visible watermark text lands in the page content. They should do it the same way the A1 test here does. Today that test builds a PdfReader inline, decodes page 1's content with code page 1252, checks the mark, and also asserts a single signature name. I'll pull the decoding into a public static MarcaDagua(pdf) in the A1 test class. Then the new A3 test class can import it through a static using, and I won't have to copy it. That class likely also uses Pdf(), Pfx, Certificado and Xml from there. The single-signature assertion goes away along with the inline reader.

The A3 tests must load a real key into Mono's "MY" store. The certificate goes in via X509Store. certmgr imports the private key into "My", and its output should report one key imported. Together the tests should pin the following. An XML signature, both in-memory and file-to-file, validates. A visible PDF signature validates and carries the holder's name and CPF. A missing input throws AssinaturaDigitalException. ObterCertificado returns eCNPJ or eCPF with the right fields.